The generic tab-control abstraction exposes only the page collection, header visibility, alignment and selection events. Consumers cannot ask how many tabs there are, fetch a page by index, find which pages can be selected, read or change the current selection, or toggle multi-row headers without reaching into a concrete toolkit. Embedded presentation elements also cannot report or accept the presentation component that owns them. An unused arranged-element interface should go away.

Right now IGuiTabControl offers TabPages, TabHeaderVisible, Alignment and the Selecting/Selected events. Any code that wants to drive tabs generically has nothing to work with besides walking the collection, and it cannot set the selection at all. I am adding the members a WinForms-style tab control naturally has: TabCount, GetTabPage(index), GetSelectableTabPages(), SelectedIndex and SelectedTab as read/write properties, SelectTab overloads taking an index or a page, and Multiline. I am keeping them on the interface itself rather than in a helper that pokes at TabPages, because selection state lives in the toolkit and only the implementation can change it. I am also giving IEddEmbeddedPresentationElement a settable PresentationComponent so an embedded element knows its owning component, and I am dropping IGuiArrangedElementSupport, which nothing should need anymore.

Every implementer of these interfaces now fails to compile until it provides the new members, so I need to find and update the concrete tab controls and embedded elements. I also need to check that nothing still references IGuiArrangedElementSupport. Tests should confirm that SelectTab by index and by page agree with SelectedIndex and SelectedTab, that setting the selection raises Selecting and Selected, and that an out-of-range index behaves consistently.